In the Payee Groups screen, when I pick a group, click Edit, and then focus the new-name box, the screen falls back to Add Mode and the box's text is cleared. Saving then creates a new group instead of renaming the selected one. Renaming has to work.

Today txtNewPayeeGroup_Enter only checks blnExitBlank. If that flag is true, it sets lblMode.Text to "Add Mode", turns the text black and bold, and clears the placeholder. I probably expect the edit button to leave blnExitBlank true, since it is also used as a placeholder flag. If so, entering the box after Edit flips the label to Add Mode and wipes the group name. The save path probably branches on lblMode, so it would insert a new row rather than update the existing one.

The smallest fix is an extra guard in the Enter handler: return early when lblMode.Text is already "Edit Mode". Clearing blnExitBlank inside the edit handler would be an alternative, but that flag may drive other placeholder logic, so I leave it alone. Add Mode behaviour stays as it is. A test should select an existing group, click Edit, raise Enter, type a new name, and save. It should then assert that the row's name changed and that the old name no longer exists.